The phone call listener and the code that reacts to calls do not agree on call states. When a call ends, the listener records a "none" state, while the consumer checks for "idle", so an ended call never reads as idle. The off-hook state also carries an unclear name ("danger"). Call states should match Android's idle, ringing and off-hook states, named the same way everywhere.

Today the listener starts each update with `OPTCallState.NONE`. It keeps that value for `CallState.Idle`, after clearing the last number. It stores `RINGING` for ringing and `DANGER` for off-hook. Off-hook is treated as an incoming call only when `LastState` was `RINGING`, and it resets `CallHandled`. The consumer, which decides whether to act on a call, compares `LastState != OPTCallState.IDLE`. Because the listener never stores `IDLE`, that check always passes after a call ends. The emptied number, not the state check, keeps the consumer from firing. That is fragile, and the names hide the fact that these are Android's three states.

I want the states to map one to one onto Android's: `Idle`, `Ringing`, `Offhook`. The listener's default and its idle case should both store `Idle`, so the consumer's check means what it says. I rename the values rather than adding another alias, so there is a single word for idle. Every use of the old names has to change too, including the consumer's comparison and the enum itself. Other references probably still need a search.

A test should check three things. Ringing then off-hook marks the call incoming and resets `CallHandled`. Idle then off-hook marks it outgoing. After idle, `LastState` equals `Idle`, so the consumer does not react.